Two problems in the dental chart save flow need fixing. First, if the user cancels the save confirmation dialog, the Save and Apply buttons stay disabled, so the chart cannot be saved again without reopening it. Second, diagnoses and procedures recorded for dentition 419 can be added to the pending list more than once. Cancelling should leave the view fully usable, and each tooth entry should be added only once.

In the cancel branch of the save dialog, the code hides the dialog with HideSaveDentalChartDialogMessage(false) and removes the busy cursor. It never turns pPageValue.btnSave or btnApply back on. Those buttons were probably disabled when the save started, so they stay locked after a cancel, even though the comment there says the view is re-enabled. I'll set both IsEnabled flags back to true at the start of that branch, next to the existing cleanup. A test should cancel the dialog and check that both buttons are enabled.

The second problem is a key mismatch. When an entry is added to ListDigProc, the duplicate check compares x.BtnId against btnToothNumberId, which is the shifted ID. The stored entry, however, uses digDetail.ToothNumber.ToString(). For dentition 419 those two values differ, so the check never finds an existing match. Storing btnToothNumberId makes the stored key the same as the key the check uses. This is a better fix than changing the check to use the raw number, because other code probably looks entries up by button ID.

I should check whether anything reads BtnId from ListDigProc and expects the raw tooth number. A test should process the same 419 diagnosis twice and confirm that only one entry ends up in ListDigProc.